Three things go wrong when drawing hatched areas. New layers do not get the colour that is requested for them. Polylines that are closed only through their Closed property, with first and last vertices at different points, are rejected as open boundaries. The hatch added to model space has no boundary loop at all, so it is empty. Requested layer colours should apply, any properly closed polyline should count as a valid boundary, and the hatch should actually fill the selected outline.

When a layer is missing, the code builds a LayerTableRecord and sets its colour with Color.FromColorIndex(ColorMethod.ByLayer, colorIndex). ByLayer makes no sense on a layer record, because the layer is the thing being referenced, so the index probably does not take effect. Using ColorMethod.ByAci gives the layer the explicit ACI colour that colorIndex means to set. The boundary check sets notClosed = !first.IsEqualTo(last). That works for polylines that are closed by drawing back to the start point. It rejects the common case where the Closed flag is set and the last vertex differs from the first.

I want to accept either form, so notClosed becomes true only when the Closed flag is false and the end points also differ. I keep the point comparison rather than relying on the flag alone, because users often close shapes by snapping back to the start. A null polyline still counts as not closed. The comment above the check has to describe the new rule.

In createHatch, objectIds is filled but never handed to the hatch, so EvaluateHatch runs with no loops. I append it as the outermost loop with AppendLoop(HatchLoopTypes.Outermost, objectIds). It has to come after the pattern is set and before EvaluateHatch(true), which needs a boundary to evaluate. The summary comment must stop saying the collection is never appended. A test should check that a newly created layer carries the requested ACI colour. It should also check that a flag-closed polyline with distinct end points passes, and an open one fails. Finally, the appended hatch should report one loop.